The calculation log records the ASI DG6 Part D detailing equations, such as the one that sets a dimension to 0.30 times d_b under Sec. D1, at normal priority. That priority is wrong for these secondary geometric rules: they sit alongside the main design checks and are treated the same in the report. I want every Part D detailing equation logged one level down, at medium priority, whether or not a times factor applies. The report can then rank and filter them as a group. The equation text, the values and the results must not change.

WriteToLog in this equation class has two branches. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, it logs a template that shows the factor multiplying 0.30 times the nomenclature item 57 value, d_b. Otherwise it logs the plain 0.30 times d_b form. Both branches pass the source reference "ASI DG6 Part D Sec. D1" and EQuationPriority.Normal to EqEquation.AddEquationToLog. The only problem is the priority. It is fixed at Normal in both calls, so this detailing rule ranks the same as the governing checks.

The simplest fix is to change the priority argument in both calls to EQuationPriority.Medium and leave everything else alone. I could add a priority parameter to WriteToLog or compute it from the source reference. But the priority here is a fixed property of the equation, not something a caller should choose. Every sibling Part D class (the 150 mm constant, the t_ibp and b_ibp pass-throughs, the 2 times d_ew rule under D7, the 0.5 times d_jbp rule under D9) hard-codes it the same way. Keeping the literal in each class matches that pattern and keeps the edit mechanical. The one edge case is the factored branch. It is easy to update only one call, so both must change or the report will group the rule inconsistently depending on TimesFactor.

The same edit has to go into every Part D equation class, not just this one. The format strings, the argument arrays, the section references and Calc stay untouched. I should probably still look at how Medium is consumed by the report filtering, to confirm that it sits where intended relative to Normal. A test should capture the logged entry for this equation with and without a times factor. It should assert that the priority is Medium, and that the rendered text and the "Sec. D1" reference match what was logged before.